The Level script still looks up its chat and loader components under old type names, Chat and ObjectController. Elsewhere those components are now referred to as ChatBox and AutoLoad. So Level's Start probably fails to find them, and a scene built with the current components cannot load. Level needs to use the current names.

In Start, Level sets Global.loadingIsDone to false. It then casts GetComponent(typeof(ObjectController)) and calls Loader on it. In the gamelevel and mainmenu scenes it also fetches a Chat component from the menu object into chatScript. Other code now refers to these components as AutoLoad and ChatBox: Launcher calls AutoLoad.Loader, Global.LoadLevel hands off to AutoLoad.UnLoader, MainMenu, Networking and ScreenShare hold ChatBox fields, DialogBox fetches a ChatBox, and Player sends GameMessage through ChatBox. With the old names, Level probably no longer compiles or finds its components.

The fix is to change the chatScript field type to ChatBox, change its lookup to match, and point the loader call at AutoLoad. A simple rename keeps the existing GetComponent pattern. Any other leftover uses of Chat, ObjectController, GameLoader, ci or MenuMessages in files I haven't touched still need a look. A test should build the mainmenu scene and check that Level.Start finds AutoLoad, calls Loader, and fills chatScript with the menu's ChatBox.